On a fresh install, the config.json the mod generates holds only maxBoostPercent. Every other setting is missing from the file. Because a missing key stops every later read, the settings tab and reloads cannot rely on those values being there, and users have nothing to edit by hand.

The generated file should list every key the mod reads, in the order it reads them, each at its default. The computing scaling settings (machine and office) should also accept 0 as their lowest value, to match the 0–400 range the other scaling settings use.

Right now, when no config exists, the mod writes a file with a single entry, maxBoostPercent, and its own comment admits that every other key is absent. The loader reads keys in a fixed order, and a missing key stops every read after it. So on a fresh install everything past the first key silently falls back, and any tooling that rewrites the file starts from an incomplete base. The loading test only checks that "maxBoostPercent" appears somewhere in the file, so it never noticed the gap.

I will make the generator write every key that RegisterPrototypes reads, in that same order, each at its property's default, with integer flag, description, min and max. I could make the reader tolerant of missing keys instead. But a complete file is what users and the settings tab expect to edit, and it makes the order contract explicit. While I am writing the ranges out, computingScaling and officeComputingScaling get min 0 like the other scaling keys. Their validation currently refuses 0 and treats 1 as the floor, so the bound check has to move to 0 as well, or the written range and the accepted range would disagree.

For the loading test, I want the generated file checked exactly. I will match every `"key": { "default": N` pair in order and compare the sequence with TestConfig.Keys rendered as key=default. That catches a missing key, a wrong order and a wrong default in one assertion, and it needs a regex import. The bounds test changes to match the new floor. In the out-of-range load, the computing keys now use -1 instead of 0, so they are still refused. In the lower-bound load, they use 0 instead of 1. That 0 differs from the value loaded just before, so a refused bound would still show.

Other tests lean on the old sparse file and need a look. The settings-tab test probably excluded oreSorterCapacityMultiplier and beltInventoryBonus after a reset because those keys were never written, so it can now check every key. It also seeded officeFocusScaling through a custom config. With a complete default file, it can drive that value through the slider instead, which gives 200 at the middle of a 0..400 track.